Every play-mode test starts by calling the helper `Game.Main()` to load the main scene. But `Main` is the name C# reserves for a program's entry point. A static method with that name can clash with the entry point that the test SDK usually generates, which causes warnings or confusing builds. It also hides what the helper does. Please rename the helper so its name says that it loads the main scene, and update every test that calls it. The tests themselves should not change in any other way.

Today each test in the player, portal, food, hazard, wave and enemy suites opens with `Game.Main()`. It puts the game into its starting scene before scripting input through `Game.Run`, `Game.WalkTo`, `Game.Place` and similar calls. The name is a problem. A public static method called `Main` on a class looks to the compiler like a candidate entry point. Test projects often get a generated entry point from the test SDK, so the two can collide: at best there is a warning that one `Main` is ignored, at worst an ambiguity that needs extra build settings to resolve. The name also tells a reader nothing about the method, which probably loads and initialises the main scene.

I will rename it to `MainScene()`. That keeps it short, keeps it next to the existing `Game` helpers, and states what it sets up. I considered marking the method so the compiler skips it as an entry point, or setting the startup object in the project. Both keep a misleading name and add build configuration to explain it away. A rename is simpler and removes the cause. I am not changing the signature, the behaviour or the return type. Only the identifier moves.

The helper's definition in the shared `Game` class needs the same rename. I still need to check it, along with any other callers outside the suites I have in mind, for example setup fixtures or the restart test's scene-reload path. A stray `Game.Main()` would simply fail to compile, so the build will catch any I miss. I must not leave an old `Main` alias behind for compatibility, because keeping that name is exactly what I want to avoid.

No test assertion changes. Positions, timings, states, sprite paths and text values all stay the same, so the existing suites act as the check that the renamed helper still produces the same starting scene. Success means the project builds without any entry-point warning and every test passes unchanged apart from the call at its top.